Pedestrians and passengers walk along their splines at a speed that depends on the frame rate. Passenger progress grows by a fixed amount every frame, and stranger walkers scale their speed only once, by the first frame's delta time. On a slower or uneven device they walk at a different pace and arrive late. Walking should advance by elapsed time, whatever the frame rate.

Today PassagerControl adds walkSpeed to passedTime every frame, so the comment's "whole spline in 50 frames" is frame-bound. StrangerControl multiplies walkSpeed by Time.deltaTime once, in setup, so later frames each add that fixed amount; if the rate changes, the pace is wrong. I want both to add walkSpeed * Time.deltaTime each frame and to drop the one-time scaling, so walkSpeed reads as progress per second. Caching a scaled speed fails as soon as the frame time differs from the first frame. While in PassagerControl I also guard deathComponent with a null check before enabling it, because not every passenger probably has one.

The tests should change the frame time partway through. For the stranger walker, I record passedTime, wait a second, set Time.deltaTime to 0.04, wait another second, and expect a gain of 0.2. That holds only if progress follows seconds, not frames. For the passenger dropoff, I set deltaTime to 0.04 before the 2.6 s wait and still expect DoorSound and the passenger gone. I also add a steering-wheel check where a second touch is canceled, which probably covers related input work elsewhere.